The warning dialogs raised from MainWindow pass their icon as `Ajn.Warning`, an enum whose name is unclear and says nothing about what it represents. Anyone reading or maintaining these calls has to look it up just to learn that it picks the message box icon. I want these call sites to use the standard WPF message box icon type, so the intent is obvious at a glance and matches the platform's own API. The dialogs should still show the same text, the same title and the same warning icon.

Today MainWindow shows warnings through `MessageBoxService.p(message, title, Ajn.Warning)` in several places. Those places are the prompt-driven message after `PromptService.p`, the `StringTable.Get(43019)`/`43505` branch, and the branches that wrap strings through `CategoryNameResolver.p`. In every case the third argument only selects the dialog icon. `Ajn` gives no hint of that, so the readable choice is `System.Windows.MessageBoxImage`, which WPF already supplies for exactly this purpose. I'd rather not rename `Ajn` to something friendlier, because that keeps a private copy of a type the framework already provides.

The replacement only works if `MessageBoxService.p` accepts `MessageBoxImage` as its icon parameter. So that signature needs changing too, or an overload adding, and the implementation should pass the value straight through to `MessageBox.Show`. If `Ajn` maps its members to different numeric values than `MessageBoxImage`, any cast or translation inside the service has to go. Otherwise `Warning` could come out as a different icon. Other callers of `MessageBoxService.p` elsewhere in the project probably also pass `Ajn` values and need the same update. After that, `Ajn` may be unused and could be deleted, but I still need to check its references first. This file also needs `System.Windows` in scope, which it probably has already since the class derives from `Window`.

A test, or at least a manual check, should confirm that each of these paths still shows a dialog with the same message and title and with the warning icon. It should also confirm that `WindowShower.p(this)` still runs after the first dialog.